When the player comes back from a won PvE battle, the instance detail panel that was left open still shows the attempt count and stars from before the fight. Until the player taps the chapter cell again, it should show the updated tries left and stars, so sweeping can go ahead straight away.

InstanceDetailItemUi only refreshes through SetData, which is called when an instance cell is tapped or when a GE_Chapter_History event arrives. After a battle the panel gets enabled again, but in OnEnable it only dispatches the tutorial mask and registers the listener, so it keeps its stale copy of the instance. The test gets around this today by tapping the cell's bgBtn again before sweeping. That re-tap hides the bug. To fix it, OnEnable should re-query ChapterManager.msInst.Query_Unlock_Instance(mItem.id) and call SetData with the result, since the chapter record is where tries and stars are kept. I guard against mItem being null, because the panel can be enabled before any instance has been chosen.

The test should stop re-tapping the cell. Instead it should assert that the open detail's battleObj reads "4/5", which means one try was spent, and then go straight on to cleanup1Obj and the sweep checks.